The booster buy pop-up and the power-up buy pop-up give no sign of how many coins the player holds. A player who is deciding whether to buy cannot see what they can afford, and after buying they get no feedback that coins were spent. Both pop-ups should show the current coin count and keep it updated when it changes.

In MapPopUps, the booster buy pop-up is built with a price text, a Buy button wired to CheckCoins, and a Close button. The power-up pop-up has three pack buttons and Close. Neither one has a text for the player's coin balance. A CoinsTextUpdater component probably exists already and refreshes a text when currency changes. I plan to add a small helper in ItemsContent that creates a "Coins" text under a given parent and puts that updater on the parent. Then both pop-ups call the helper, and the setup lives in one place. Writing the coin text by hand in each purchase path would drift over time. The updater reacts to the currency change itself, so every way of spending coins is covered.

The test should start a new game, unlock the add-bubble-slot booster, and set coins to 10. It opens the booster pop-up from Level_01 and taps Buy. It then checks four things: the success pop-up appears, the Coins text reads "4", the stored coins are 4, and the booster amount is 5. That matches the 6-coins-for-5 booster pack. No exceptions should be logged.